The music and ambience sliders creep downward every time a scene loads, so a volume set once never stays put. Opening the settings at the default shows music below the middle, and the title screen ends up at different levels. Also, the doll's "bozo" music ignores the music level, so Mute All leaves it playing. Sliders and volumes should hold steady across scenes, and every music track should obey the music level.

The stored levels are already trimmed: music plays at 65% of its slider and ambience at 70%, while effects are untouched. When the scene starts, the code rebuilds each slider by adding 35% or 30% of the stored level back on. That is not the inverse. A music level of 0.325 gives 0.43875 instead of 0.5. The scroll handler then trims that lower value again, so every scene load loses volume. I will divide by the play fraction instead, level / 65 * 100 for music and level / 70 * 100 for ambience. Effects keep a direct copy. The title script has the same problem. It has to undo the trim the same way, and its first-run defaults have to be stored as trimmed values, 0.325 and 0.35, so sliders sitting at 0.5 reproduce them.

Separately, the chain that pushes soundLevelMusic to the current music source has branches for trance and castle but none for bozo. That track never follows the slider or Mute All, so it needs its own branch. Tests should check that the settings sliders read 0.50 after a scene load, that the title volumes come out near 0.33 and 0.35, and that Mute All brings bozo to 0.